The icons in the source provider list and the saving-option list come out wrong. Each row does not reliably show its own icon: after scrolling or a redraw, or when the list asks for icons out of order, rows show the wrong picture or an index past the end. Each row should always show its own icon, however often and in whatever order the list draws it.

Right now both `sourceColumn.ImageGetter` and `SavingOptionColumn.ImageGetter` ignore the row they are given. They bump a shared counter, `iImageList`, and return it. The counter starts at -1 and is reset to -1 between setting up the two lists. The comment admits the icons line up only if the list asks once per row, in list order. ObjectListView makes no such promise. It calls the getter whenever it draws a row, so a second pass or a partial repaint keeps counting upward. Rows then get the wrong icon or an index beyond the image list.

The fix is to compute the index from the row itself. I'll look up the row's `Source` by `Name` in `lstSources` or `lstSavingOptions` and return its position, and drop the counter and its reset entirely. Matching by name rather than by reference matters, because the list is probably bound to separate objects (`lstSourceObjects`, `lstSavingObjects`). This assumes those objects are built from the same names in the same order as the lists whose order matches the icons. That is worth confirming, and it also assumes names are unique within each list. If a name were missing, `FindIndex` would return -1, which I believe ObjectListView treats as no image. The test should call each column's getter twice for a few rows, including the first, row 5 and the last, and expect the row's own index every time.